The stroke and edge tracker in the recognition code still talks to its inputs through the old key type and the old press/move/release event-argument calls. The rest of the engine, including the stroke callbacks and the path builder, now uses `TypedId` keys and reworked event arguments, so this tracker no longer fits the contracts around it. The tracker should work with those contracts again and keep its behaviour:

- edge-corner restarts
- exclusive modifiers that swallow their key
- wheel debouncing
- the decision to keep or reset a path on release

The engine can then be joined and driven end to end in tests.

Today the tracker reads press and move events through `GetPosition()` and `GetKey()`. It marks an accepted press with `SetHandled(true)` and an exclusive modifier with `SetSwallowed(true)`. On release it passes `GetCancelled()` into `Complete` and calls `SetHandled(true)` when that succeeds. Keys are `KeyData` throughout: in `IgnoreKey`, `OnPointFilter`, `OnPointHeld`, the wheel checks through `IsWheel()`, and the "no anchor" test against `KeyData.None`. `StrokeCallbacks` and the builder's `AddKey` now take `TypedId`, so this file is the part that no longer lines up.

The new press arguments (`GestureEventArgs`) expose `Key` and `Pos` as properties. They carry `ShouldStart` with a `SetShouldStart` helper, plus a settable `Swallowed`, and their `Reset` clears both flags. The release arguments (`StrokeEndEventArgs`) carry `IsValidDrag`, set through `SetValid`, and `IsTimeout`. I map the old calls one to one:

- handled on press becomes `SetShouldStart(true)`
- swallow becomes `Swallowed = true`
- handled on release becomes `SetValid(true)`
- the cancelled flag feeding `Complete` becomes `IsTimeout`

That last mapping is the one I'm least sure of. It only holds if the releasing recognizer sets `IsTimeout` in the cases where it used to report cancellation, so the callers still need a look. `e.Key.Value` stays as it was, since the key on the arguments is still nullable.

I considered keeping small getter and setter shims on the argument classes so this file could stay untouched. I'd rather not. The new classes already chose properties, and shims would leave two ways to set the same flag. Worse, `SetHandled` would hide which of `ShouldStart` or `IsValidDrag` is meant, and press and release need different ones. Renaming at the call sites keeps the meaning visible. The same reasoning applies to `IsWheel()` becoming `IsThirdOrFourth()`. That name is unclear to me, but it is what `TypedId` offers for the wheel-like keys. I need to confirm it covers exactly the keys `IsWheel()` did. Otherwise debouncing in `OnPointFilter` and the single-key checks near the end of the file would change quietly.

Edge cases worth keeping in mind:
- Both retry paths in the press handler, the key with the corner and then the key alone, must set `ShouldStart` and, for an exclusive head, `Swallowed` before returning early.
- With no `AcceptFilter`, every step still counts as rejected, so `ShouldStart` stays false. This relies on `Reset` having cleared it.
- Replacing `KeyData.None` with `default(TypedId)` needs care. If `Settings().GetAnchor()` returns a nullable key that is null when cleared, it would not equal `default(TypedId)`. I should check what the anchor type is and what a cleared anchor looks like before trusting that comparison.

The wider change also moves the builder to `GestureStroke` for `Head`/`Tail` and renames the builder's internals. That builder work stays out of this file. The `is ModifierTrigger trigger && trigger.IsExclusive` checks here keep working as long as `ModifierTrigger` derives from `GestureStroke`.

The engine tests should pin down:
- a press whose path the filter accepts ends with `ShouldStart` set
- an exclusive modifier as head sets `Swallowed`
- wheel steps claimed through `PointFilter` are debounced per `DebounceInterval`, so the first and last of ticks at 0, 40 and 120 ms are recorded
- a release after a completed gesture sets `IsValidDrag`
- a corner hit with no active anchor completes at once and resets the path
- an edge track that gets a key keeps the corner, or falls back to the corner alone when the key is rejected